Encoding an Interleaved 2 of 5 barcode more than once appends another Luhn check digit each time, so the data and the rendered bars drift with every redraw. Re-encoding unchanged text should add the check digit only once and give the same barcode every time.

Today `EncodeDigits` in `Interleaved2Of5Barcode` computes `ComputeLuhnChecksum` over the current text. It then writes the text back through `SetText` with the digit appended. Because the text is changed in place, a second call treats the already-suffixed value as the input and appends yet another digit. Stripping a trailing digit is not workable, since a user's real data can legitimately end in any digit. Moving the checksum out of the stored text would probably touch the base class and other callers, and that still needs a look.

The smaller fix is a private field that remembers the text as it stood right after the check digit was appended. On entry, if `base.GetText()` equals that value, I skip the append. `SetText` clears the field whenever it accepts a value matching its validation pattern, so new user input gets a fresh check digit. Setting the same text again also gets one. The `SetText` call inside `EncodeDigits` clears the field too, so I assign it after that call. A test should encode twice and assert identical text and patterns. It should also assert that setting new text after encoding yields exactly one check digit.